The doc comments in the Core.Pages code still carry bare tags such as "(KB5)", "(KB26)" and "Risk 1:". They point to a brief that readers of the code do not have, so they are noise. Remove them everywhere so each comment reads on its own, and keep the rest of each sentence's meaning unchanged.

In ServiceConfirm, the summary ends with "(KB5)", the remarks paragraph includes "Risk 1: lead with what is true", the Consequence parameter doc ends with "(KB5)", and the Key property doc ends with "(KB26)". Someone reading the file cannot follow these tags anywhere, so they add nothing. Deleting a tag means only dropping the parenthesis. "Risk 1:" is different: it introduces a sentence, so I keep "Lead with what is true." as a sentence of its own. This is comment-only work. The record's shape, DependentItemKey, and the Key switch stay as they are.

The same cleanup runs across the sibling files. ServiceActionFlow has KB4, KB5, KB7 and KB36. SameNames has KB18, KB19 and "Risk 5". ServiceList has KB6. Some of those comments need rewording once the tag is gone. "The way the brief does" becomes "the same way everywhere it is shown", "left panel of the Services tab" becomes "Services list", and the wrong "start" becomes "stop". I can't simply delete strings, because some comments break across lines mid-sentence. A final search for "KB" and "Risk " should confirm nothing is left. No test changes, since behaviour is untouched, but the build must still pass.